DData only has a JSON text form, but clients and servers now need to carry it in the bytes fields of their protobuf messages. Decoding that form must give back the same shapes JSON reading gives: arrays of objects as DData[], other arrays as object[]. Otherwise code that reads a bag cannot tell which wire it came from. Separately, callers of QueryIntArray must null-check every result before looping. They want a way to get an empty array when the key is absent or null, while existing callers keep getting null.

Today the JSON reader builds arrays inline in Read: it collects the elements into an object[] and, when that array is non-empty and every element is a DData, turns it into a DData[]. That rule lives only in the JSON path. The protobuf decoding I am adding goes in its own file as a second part of the class, so I first make DData partial. I then move the array rule into a private static helper that takes the decoded values. Both the JSON reader and the protobuf list decoding call it, so the two forms cannot drift apart. Copying the expression into the new file would work, but the next change to one copy would silently break the match between the two.

The edge cases stay as they are. An empty array stays object[] because the check requires at least one element. A mixed array, even one with a single null among DData items, also stays object[]. A test should pin down both cases for each wire, and also that a list of bags read back from protobuf comes out as DData[].

For QueryIntArray I add an optional create flag that defaults to false, so current callers behave the same. With create set, a null result from Items becomes an empty int array. That covers an absent key and a null value. It also covers a string or dictionary stored under the key, because Items returns null for those as well. Tests should check create true and false for a missing key, a null value and a real array. The sibling typed-array queries probably deserve the same flag later. I leave them alone for now.